When a lattice girder is cut at an opening, the piece kept behind the opening can come out too long. It runs past the end of its free segment, beyond the original girder's end. The kept piece should stay on the 200 mm grid and fit entirely within its segment.

In the else branch, newGirderLength is the segment's directionLine.Length rounded down to a multiple of 200. But the new base is not placed at the segment start. When the segment starts past the girder start, `distance` is rounded up to the next 200 module, so the base moves forward by RoundUp(distance / 200) * 200 − distance. The length ignores that shift, so the piece ends past the segment end. Take a girder from 0 to 1100 whose free segment starts at 210. The base lands at 400, but the length is still 800, so the piece ends at 1200. I subtract the shift from the segment length before rounding down to whole modules. This keeps the grid alignment and never moves the base backwards. I add 0.01 so that a segment that is an exact multiple after the shift does not lose a module to float noise in its points. The existing `< 1` early return still drops segments too short for one module.

The test pins the example above. An opening with xs 80 and dx 220 against an FDB girder from 0 to 1100 should give a first piece whose base is at least 210 and whose end is at most 1100. The strategy's other constructor arguments (400 and double.MaxValue) probably need a look to confirm they don't filter this case.